ChartLabelBase no longer builds against the rest of the chart object model. It refers to ChangeInfo under the Serialization namespace and takes its owner as the IChartObject in the Charts namespace. The newer chart classes (ChartObject, ChartLineBase, ChartTitle) use both types from the root Infragistics.Documents.Excel namespace, and that is where these types now belong. Point ChartLabelBase at the same types so it compiles and shares one change-tracking and owner contract with the other chart objects. Its NumberFormat and NumberFormatLinked properties must keep behaving exactly as they do today.

ChartLabelBase writes most types out in full. Its static _ChangeInfos array, its GetChangeInfo override, the generic CreateChangeInfo helper, CreateChangeInfos, and the two calls to ChangeInfo.PopulateArray all name Infragistics.Documents.Excel.Serialization.ChangeInfo, or the generic ChangeInfo<ChartLabelBase, TValue>. Its internal constructor takes an Infragistics.Documents.Excel.Charts.IChartObject owner and passes it to the base class. Because the names are fully qualified, nothing here resolves through a using directive. Every reference is tied to those exact namespaces.

ChartObject, ChartLineBase and ChartTitle are declared in the Charts namespace. They use ChangeInfo and IChartObject unqualified, with only "using System". The method signatures this class has to match are on that side. ChartObject declares "internal virtual ChangeInfo GetChangeInfo(int index)" and its constructor takes an IChartObject. This class overrides that method, and it probably sits on that hierarchy through its base class. If the override's return type names a different ChangeInfo, or the constructor hands base() a different IChartObject, the class stops compiling. Those types probably now live in Infragistics.Documents.Excel, which the Charts namespace reaches as its parent. I still need to confirm that no type of the same name remains in Serialization or Charts, because that would make the unqualified lookups in the new files resolve somewhere else.

The fix is to re-qualify every reference as Infragistics.Documents.Excel.ChangeInfo and Infragistics.Documents.Excel.IChartObject. I could instead drop the qualification and rely on namespace lookup, as the new files do. That would work, but it would break the fully qualified style the rest of this file follows for most types, including ExcelChangeAction and the System delegates. Keeping the style makes the edit mechanical and the intent plain. A using alias back to the old namespaces would only hide the move, and it would leave two homes for the same concept.

Nothing about behaviour should change. NumberFormatID still marks where this class's entries start. GetChangeInfo still passes lower indexes to base.GetChangeInfo and uses its own array for the rest. The array is still sized NextChartLabelBaseID minus startID, with NextChartLabelBaseID staying 17. Both entries keep ExcelChangeAction.UpdateLabel, the getter and setter delegates, isUndoable defaulting to true, and WorksheetPermissions.FormatCells. One detail needs checking: CreateChangeInfo relies on the generic ChangeInfo<TOwner, TValue> constructor keeping the argument order name, action, getter, setter, setterCore, isUndoable, permissions. ChartTitle and ChartLineBase call it in that order, which suggests it has not changed.

Other code has to move with this. Every other chart class that still names the Serialization ChangeInfo or the Charts IChartObject needs the same update. So do the places that construct a label's owner, and any serialization code that used to reach ChangeInfo from inside its own namespace. I will search the project for both old qualified names so none are left once the types are gone from their old namespaces.

Tests should pin down that setting NumberFormat and NumberFormatLinked on a label still goes through its change infos. They should check that a change can be undone with the old value coming back, and that GetChangeInfo returns the entry named "NumberFormat" or "NumberFormatLinked" for those IDs. An index below NumberFormatID should still be answered by the base class. A build-level check is also worth having: a label created with a chart as its owner should report that chart through the Chart property inherited from ChartObject.